In the tag-substitution code of TagValues, the local holding a nested tag's looked-up text has the opaque name `valx`. That makes the fallback and substitution logic harder to read. Give it a descriptive name, with no change in behaviour.

When a match is longer than 24 characters, the code parses the sub-tag from the match with `Uin.FromString` on characters 8 through 23. It looks that sub-tag up in `Values`. If the result is null or empty, it falls back to `DefValues`, and if the sub-tag is missing there too it uses an empty string. It then replaces every occurrence of the match in `s`, in a single pass. All of that works, but the variable that carries the text through these steps is called `valx`, and it is unclear what that stands for. The name hides that this is the sub-tag's value. I'm renaming it to `subValue` so it pairs with `subTag` and reads clearly alongside the existing comments.

This is a pure rename. The `TryGetValue` calls, the `IsNullOrEmpty` fallback, the null-to-empty default and the single `Replace` stay exactly as they are. Because the variable is local, no other code refers to it. I'm making a similar readability fix to the `stVector2` constructor parameters. Existing tests for substitution and fallback should keep passing unchanged. If there is no test for the empty-translation fallback, that case is worth pinning down.